Several public error-code fields in the GalnoBex.Utilities error catalog have misspelled or misleading names: ErrorInesperadoCanccelacion, PasswordioVacio, ErrorPrecesoTimbrado, ErrorPrecesoTimbrado2, and CFDITimbrePrevio2. The last one holds code 603, "El CFDI no contiene un timbre previo.", yet its name says the opposite. Callers have to type these typos, and the 603 name is likely to cause the wrong error to be reported. Give these fields correctly spelled names that match their messages. The codes and message texts must stay exactly as they are.

The catalog is a set of public static string arrays. Each pairs a code at index 0 with a message at index 1. Most names read cleanly, but five do not. ErrorInesperadoCanccelacion (98) has a doubled "c". PasswordioVacio (104) has a stray "io" and sits next to UsuarioVacio and PasswordIgual. ErrorPrecesoTimbrado (252) and ErrorPrecesoTimbrado2 (352) say "Preceso" instead of "Proceso". CFDITimbrePrevio2 (603) is the worst of them. It reads like "has a prior stamp, variant 2", while its text says the CFDI does not contain a prior stamp. The "2" suffix is unclear. Its neighbours use that suffix, for example ErrorAccesoDB2, for a second code with the same text. I don't see that kind of pairing as the clear reason for 603.

I'll rename the fields in place to ErrorInesperadoCancelacion, PasswordVacio, ErrorProcesoTimbrado, ErrorProcesoTimbrado2 and CFDISinTimbrePrevio. "Sin" states the meaning directly, in the same style as NoTimbresDisponibles. I'm keeping the "2" on ErrorProcesoTimbrado2. It really is a second code (352) with the same text as 252, so it fits the ErrorAccesoDB2 pattern. One option is to keep the old names as obsolete aliases that point to the same arrays. The old names are typos, though, and aliases would keep them around. The fields are mutable arrays, so an alias would share state with the new name, which could surprise callers. I'd rather make a clean rename and fix every call site.

The doc comment above these fields warns that changing an element changes it for every later use. So I'll leave the arrays' contents alone, including the odd leading spaces in " Error en el proceso de timbrado." and "  Error en el proceso de timbrado.". Those strings may be compared against or sent on as-is, and cleaning them up is a separate decision. Each field keeps its code and text. Only its name changes.

The rename breaks every reference to the old identifiers. I still need to search the solution for each old name and update it, and that includes any uses through reflection or serialization by field name, if they exist. After that, the build should compile with no leftover references. A small test should confirm that the five renamed fields return exactly these pairs: "98" with its cancellation message, "104", "252", "352" and "603", each with the same message text as before, leading spaces included.